While a hook is being thrown, it should slow down gradually as it nears its target depth. Today it keeps its speed until it is almost there and then brakes hard, so the throw looks abrupt. The stepped slowdown should ease in across the whole approach: small cuts far out and larger cuts close in.

In slowDownHook, the braking only runs while isSlowDownHook is true, speed is at least 50 and HOOK_STATE is "throwing". Inside that, each distance band tests tempHookDistanceToTarget against a lower bound that sits above its upper bound, for example greater than 200 and at most 150. No value can satisfy that, so the 15, 25, 35 and 50 cuts never apply. The only branch that can fire is the one for distance under 20, which cuts 55 per step, and speed then stops at the floor of 20. I fix this by swapping each pair of bounds so the bands become 150–200, 100–150, 50–100 and 20–50. I keep the existing cut amounts rather than reworking them into a formula, because the stepped design is clearly what was intended.

The new bands share no overlap. Each uses a strict lower bound and an inclusive upper bound, so a boundary value such as 150 falls into exactly one band. Past 200 nothing changes. Once speed drops below 50 the outer guard stops further cuts, so a cut of up to 55 from near 50 can leave speed low. The floor at 20 should probably still clamp that, but it needs a check. A test should set speed and distance at each band edge and check that only the expected decrement applies.